The annotations file in com.bravarex.piwis.WireView.Annotations lacks several of the standard code-analysis attributes and flag enums that other code in the solution expects. It covers Razor-related markers such as RazorSectionAttribute, but has nothing for non-null guarantees, INotifyPropertyChanged notifier methods, web path parameters, or implicit-use kinds and targets. Code that uses these annotations either fails to compile or has to do without them. Please fill in the missing annotation types so the analyzer hints are available and the project builds cleanly.

Today the annotations namespace holds a set of marker attributes, with RazorSectionAttribute at the end, that code-inspection tools read. Each is a small class deriving from Attribute and limited with AttributeUsage. The well-known NotNull, NotifyPropertyChangedInvocator and PathReference attributes are missing, and so are the ImplicitUseKindFlags and ImplicitUseTargetFlags enums that implicit-use style attributes take. Any code using those names, probably spread across the solution, cannot resolve them. The fix is to declare them in the same file and namespace, following the existing pattern, rather than adding an external annotations package or deleting the usages.

NotNullAttribute gets the broad target set: methods, parameters, properties, delegates and fields, with AllowMultiple off and Inherited on. NotifyPropertyChangedInvocatorAttribute targets only methods. It has a parameterless constructor and one taking a parameter name, which is exposed through a property with a private setter. PathReferenceAttribute targets parameters and takes an optional base path in the same way. Both enums are marked Flags. ImplicitUseKindFlags uses the bits 1, 2, 4 and 8, and its Default combines Access, Assign and InstantiatedWithFixedConstructorSignature. In ImplicitUseTargetFlags, Default and Itself are both 1 and WithMembers is 3, so it covers Itself together with Members. The duplicate value of 1 is intended, and Default in the kind enum must stay equal to 7.

These types are pure metadata with no runtime behaviour. The main check is that the solution compiles where these names are used. A small reflection test could confirm the AttributeUsage targets, the constructor-to-property mapping, and the enum values, including that WithMembers equals Itself combined with Members.